The lesson 3 choose-answers tests check a wrong answer in only one view. In the images task, the child checks a wrong choice, sees the red Oops panel, swipes it down and chooses again. The carousel and opposites tasks skip this step and only select and then fix their choice, so the Oops path in those views goes untested. All three views should play the same way: check a wrong choice, see Oops, swipe it away, choose again, and finish with the Done panel and its star. The end check must not mistake a leftover Oops panel for the Done one.

Right now only the images task (301) taps the check mark (btn4) after a wrong cell is selected. It waits 150 frames, asserts the panel text matches Ой! or Oops!, and then drags from 277 190 to 277 1 to swipe the panel down. The carousel task selects prefCloud0 and the opposites task selects prefOpposit_0, assert they are not done, and go straight on to the right choice. I want these three views to be played alike. The wrong-check sequence becomes one small helper that each of them calls right after its wrong selection. That keeps the three identical and avoids three copies that could drift apart.

The wait before the Oops assertion matters. The red panel probably lets the task go on by itself after a while. If that happens before the swipe, the test no longer follows what a child does, and it may not follow the path I mean to cover. So the helper waits only 60 frames, reads the text, and swipes down at once. I can't be sure 60 is short enough in every view. The assertion on Oops text at least fails loudly if the panel is missing or already gone.

AssertDone needs to change too. It currently waits until DonePanelObj/DonePanelBkgrd and the gold star exist, then matches the text against Готово! or Done!. Once an Oops panel has been shown and swiped down, the same DonePanelBkgrd object probably stays around. Its mere presence no longer proves the Done panel is up, so the text check could run too early and read the old Oops text. Instead, I wait up to 60 for the star and for the text to match Done, treating a missing text as empty. The failure message stays the same.

Elsewhere, the helper that returns to the lesson screen from a task waits for the done panel to be shown. That wait should be skipped when the current task is not done, so it does not stall on a panel that never comes. The tests should pin down three things in each of the three views. First, checking a wrong choice shows Oops and leaves the task not done. Second, after the swipe the child can still choose. Third, the right choice ends the task with the Done text and the star. For the carousel, the drag from prefCloud0 to prefCloud1 has to still work after the Oops panel is gone.